Every test class in the scene test suite carries its own private copies of the same small helpers: read a label's text, find the signed-in player's server account, tap a path and let frames run. The copies drift and clutter each class. Give all tests one shared version to call.

MailTests holds a private Text(path), which finds the object and returns its UILabel text. It also holds a private Account(h), which looks up ClientDataManager.Instance.account_ID in h.Server.Accounts. ExpeditionTests, InfinityTests, DungeonTests, ArenaTests, ShopTests, GearTests and AdventureTests repeat these same bodies, MissionTests repeats Account, and most also carry a Tap that asserts an empty reply from shell.Execute("tap " + path) and then runs Engine.Run(1f). Harness already offers static helpers such as Shown and RunUntil, so it is the natural home for these.

I'll make Account, Tap and Text public statics on Harness. Each test file then imports them with using static Harness, so the call sites stay unchanged and I don't prefix every call with Harness. A static import avoids a new base class that the classes would have to inherit from. MailTests keeps its own Count, since Count varies by parameter name and isn't moved. I need to check that no file keeps a private helper under the same name, because that would shadow the import. These are behaviour-neutral moves, so the existing tests passing unchanged is the check.